Station data files, the settings file and per-card history files are located by gluing a folder path, a hard-coded backslash and a file name together. This breaks in several ways. A folder path that already ends in a separator gives a doubled separator. An empty folder path points at the root of the current drive instead of the working folder. The code also assumes Windows separators throughout. Saving, loading and deleting the four area station files, and reading or writing settings and card XML, should build file locations correctly for whatever folder string the caller passes.

The station cache is split across four files, named by _stationAreacode0 through _stationAreacode3. Three places build their locations the same way, as savePath or loadPath plus "\\" plus the area code. The first is the save routine, where four Task.Run blocks each call SerializeUtil.Serialize<AreaStations> and set a slot in saveRes. The second is the load routine, which first checks File.Exists for all four files and returns a false Tuple if any is missing, then deserializes each in parallel into stations.Area0 to Area3. The third is the delete routine, which deletes each file if it exists. All of them depend on that one concatenation.

The cause is that string concatenation knows nothing about paths. If the caller's folder already ends in a backslash, the result contains "\\\\", which Windows usually tolerates but which is still wrong. If the folder is empty, the result becomes "\\name", which is rooted at the current drive rather than relative to the working directory. The hard-coded backslash also ties the code to Windows separators. Path.Combine handles each of these cases: it inserts a separator only when one is needed, it uses the platform separator, and an empty first argument yields just the file name.

I want a single, consistent fix, so I will use Path.Combine(folder, name) everywhere rather than writing a helper that trims trailing slashes or switching to Path.DirectorySeparatorChar in the concatenation. The rest of the project builds paths the same way. The settings load and save use saveFilePathSetting plus @"\setting.xml". Card history files are built from folderPath or saveFilePathCardData plus @"\" plus the card ID plus ".xml", both when reading, when renaming a nickname and when deleting. The UID folder scan builds a file path from folderPath and the file name. Those should switch to Path.Combine as well, passing item + ".xml" as the second argument, so the extension stays part of the file name. Fixing only the station code would leave settings and card data inconsistent.

There are behaviour differences I need to be aware of. Path.Combine throws ArgumentNullException for a null folder, whereas concatenation silently produced "\\name". In the load and delete routines this happens inside the try, so it ends up in the existing catch. I should still check whether the save routine's callers can pass null and how the exception surfaces there. Path.Combine also returns the second argument unchanged if it is rooted. The area code names are probably plain file names, so this should not matter, but it is worth confirming. Invalid path characters now throw earlier, during Combine, rather than at the file call, and the existing catches probably absorb that.

Nothing about the parallelism changes. Each task still writes its own file and its own slot in saveRes or loadRes, and the existence checks keep their order and their early return of a false Tuple. The only thing that changes is the string each call receives, and it is the same string in the existence check, the read and the delete, so the three cannot disagree about which file they mean.

A test should save the four areas to a temporary folder both with and without a trailing separator. It should then assert that exactly four files exist directly in that folder and that a load returns true with all four areas non-null. A delete should leave none of the four files behind. A load from a folder missing one area file should still return false. For the card side, a test should round-trip a card through save and load using a folder with a trailing separator, and round-trip setting.xml the same way.